The to-do list auto-removal rules and the recorded removal reasons don't match how the product describes them: one ear tested, one ear passed, both ears tested, both ears passed, and removal through the device's to-do list versus the device's own auto-remove. The pass-based rules are also too loose. They count a Completed result as a pass, and the one-ear-passed rule looks at the overall test result rather than the per-ear results. A patient should leave the to-do list only when an ear actually has a Pass, and stored reasons should say clearly why the patient was removed.

Today the screening-information service takes the configured auto-removal rule and decides per patient whether they stay on the working list. A missing configuration section makes it fall back to the "none" rule. Under the adjustment-passed rule, a patient is removed if any test's overall ETestResult is Pass or Completed. Under the left/right rule, a patient is removed if some test has a left-ear result of Pass or Completed and some test has a right-ear result of Pass or Completed. The "none if adjustment" rule removes the patient on any test at all. The test-object rule removes the patient once there are tests covering the left ear or both ears, and the right ear or both ears. A patient already off the list gets (false, Undefined).

The names don't describe what the rules mean to users, and that has let the logic drift. A rule that is supposed to mean "one ear passed" should not look at the overall test result. Neither pass rule should accept Completed, because a completed test is not a passed ear. The state names have the same problem. RequestedByDevice and RemovedByDevice don't say which device path removed the patient. That matters here: the auto-removal block is skipped for one of them, while the other lets the rule re-evaluate.

I'm renaming the enum members to the product's terms rather than keeping the old names and adding comments or a mapping layer. The old names are what led to the wrong checks, so keeping them keeps the confusion. The rules become AutoRemoveNone, AutoRemoveOneEarTested, AutoRemoveOneEarPass, AutoRemoveBothEarsTested and AutoRemoveBothEarsPass. The states become Unknown, RemovedViaDeviceTodoList, RemovedViaDeviceAutoRemove and one RemovedViaSoftwareUpdateRuleRemoveFromTodo… reason per rule. The other behaviour changes come with the renames. The one-ear-pass rule now checks ELeftEarTestResult or ERightEarTestResult for Pass. The both-ears-pass rule drops Completed on each side. The two "tested" rules keep their current checks.

WorkListRemovalReason is stored as an int, so renaming the members is only harmless if their numeric values stay the same. I still need to check the enum definitions, and how the configuration value is read, to make sure existing stored reasons and existing configuration files keep resolving correctly. The other places that use these enums, such as the export change-detection code, which is getting a similar rename of its flags, have to be updated in the same pass or the build breaks.

Some edge cases need care. A patient with no stored record and no device record still gets a new off-list record, now with reason Unknown. A single binaural test still satisfies both sides for both-ears-tested. For both-ears-pass, the left Pass and the right Pass may come from different tests. Patients whose tests are only Completed will now stay on the list where they were removed before. That is intended, but worth calling out in release notes. The default branch and the fallback comments still say "None", which reads fine but could be aligned with the new name.

Tests should cover each rule with tests that are empty, Completed-only, left-Pass-only, right-Pass-only, split across two tests, and binaural. They should check both the stay-on-list flag and the exact removal reason returned. They should also cover the guard that skips auto-removal for RemovedViaDeviceTodoList and re-evaluates for RemovedViaDeviceAutoRemove. Finally, they should check that a missing configuration section results in no auto-removal.